There is currently no direct way to turn the result of an NTS overlay between two objects into the overlap result the rest of the engine works with. Callers have to classify the geometry themselves as shared points, shared lines or an intersection area, copy out the polygon rings, and tag them with the two source objects. Likewise, there is no ready way to get the set of bounding boxes for one object's vertex data, one per ring or a single box. I want both available so overlap checks are consistent and less repetitive.

InterDat already holds a geometry g, a list of vsObj, a type, and the counters Arge and ArgeInt, and its `one` accessor returns the first vsObj or null. What it lacks is a way to be built from an overlay result. I will add a constructor that takes the geometry and the two ObjVer inputs, either of which may be null. A null or empty geometry leaves the type as 无 with an empty list. I branch on the geometry's Dimension. Point dimension becomes 共点, with ArgeInt set to NumPoints. Curve dimension becomes 共线, with ArgeInt set to NumGeometries. Anything else is treated as an area and becomes 交集, with Arge set to the area.

In the area case I walk the sub-geometries and keep only the Polygon ones. I skip members that do not cast, such as stray lines inside a collection. For each polygon I copy the exterior ring's coordinates into Point3d2 as X and Y only. Holes are dropped on purpose, since each polygon is meant to yield one outer-ring vsObj. Each vsObj gets 重叠判断对象1 and 重叠判断对象2 set from the obj of each source version, or null when that version is null. ArgeInt then counts the rings kept, not NumGeometries, so skipped members are not counted.

For minBoxS I will add a constructor from an ObjVer. When PolsV3d exists and has entries, it makes one SortBox per ring. Otherwise it falls back to the version's single box when that box is not null, and otherwise leaves the list empty. Other files add matching SortBox and SortEntry constructors. A test should cover each dimension, an empty or null geometry, a polygon with a hole keeping only its shell, a mixed collection, and null versions.